Several behaviours have no regression tests. When the signed-in user changes within one process, the first save of the shell configuration for the new user needs to land in that user's own folder, update the last-login record, and leave the previous user's file as it was. The service-language settings need to follow the user in the same way: an update made after a switch must keep the new user's stored choices and must not carry over the previous user's. The time-zone-adjusting JSON converter must read a null string as null and an empty date as DateTime.MinValue.

The configuration test class already round-trips the shell configuration through ShellConfigService, with a test context whose UserId decides the per-user folder under _root/Config. The existing test covers only one user. What is missing is a check of what happens when _context.UserId changes between reads and writes in the same process. That is exactly when a service or singleton that caches a path, or a loaded config, would write one user's data into the other user's file.

For the shell configuration I start as the default user, whose folder the test expects to be "u1", and save "alice". Then I switch to "u2" and save "bob". Three checks follow. LastLoginConfigService should report "u2". A fresh ShellConfigService should read back "bob". The raw file at Config/u1/SCP.desktop.shell.xml should still contain "alice". I read that last file from disk on purpose. Going through the service would resolve to the current user and prove nothing about the first user's file.

ServiceLanguageManager is used through its Instance, so its state can outlive a user switch. This is probably where a stale cache would do the most harm. I write a config for user b directly: region TW, product P2, en-US. Then I switch to user a and call UpdateConfig with P1 and zh-TW, so the manager has a's data loaded. Then I switch back to b and update P3. Afterwards, for b, P2 must still be en-US, and P1 must come back as an empty string, because that is a's entry and must not leak in. The user ids carry a Guid so that the singleton and any files left behind by other tests cannot collide with this test. The namespace LANTAVO.Desktop.Core.Configuration.ServiceLanguage has to be imported for these types.

TimeZoneTransferConverter depends on a session time zone. I create the shared-memory session with MappedFileServer.CreateMappedFile(UserSession.SessionKey) and write a UserSession through BackendFixture.WriteSession. Its custom time zone is nine hours ahead, which stands in for a client east of the server. The using block releases the mapping when the test ends. A small private class puts the converter on both a string property and a DateTime property. Deserialising a null Note and an empty When then exercises the two edge inputs. Shifting a default or minimum date by a positive offset is the case most likely to throw or drift, so the test checks for exactly DateTime.MinValue and not just for no exception.

These tests pin down behaviour only. Whether the production code needs fixing to make them pass still has to be checked against the services themselves. Companion tests elsewhere cover request timeouts, downloader connection reuse, directory deletion, nested response parsing, audio disconnect handling and the history-detail null case.